When a control point pair is exported to HeXML 1.8, the system B point ID is written using the source control point's ID, not the destination point's. If the two points have different IDs, the exported file pairs system B coordinates with the wrong identifier. It should carry the destination point's ID.

In the two methods of HeXml18FileExport that build a control point pair target, the system B fields are filled from destinationPosition. That covers systemBX/systemBY/systemBZ in one method and systemBNorthing/systemBEasting/systemBZ in the other. But systemBPtId is taken from controlPoint.PointId. Going by the naming, controlPoint is probably the source side of controlPointPair. So the B coordinates describe the destination point, yet the B ID names the source point. This only goes unnoticed when both points happen to share an ID.

The fix is to read the ID from controlPointPair.DestinationPoint.PointId in both places, so the ID matches the object the B coordinates come from. Both the XYZ and the northing/easting variants have the same mistake, so both need the same correction. The system A fields should stay tied to the source point, but I still need to check that. A test should export a pair whose source and destination IDs differ, in both coordinate forms, and assert that systemBPtId equals the destination ID.